DBVersion equality misbehaves around nulls and hashing. Two null versions compare as not equal, and comparing a real version against null with == or != throws instead of answering. Equal versions can also produce different hash codes, so they can't be trusted as dictionary or set keys. Null comparisons should give ordinary answers, and equal versions should hash alike.

Right now operator == returns false when both arguments are null. When only one is null it falls through to v1.Major or v2.Major and throws a NullReferenceException. Operator != has no null handling at all, so even two nulls throw. GetHashCode defers to base.GetHashCode, which is reference-based, while equality compares Major and Minor. That breaks the hash contract for anything keyed on versions. I'll handle nulls first in both operators by casting to object. If either side is null, the answer is reference equality (or inequality), so two nulls are equal and one null equals nothing. The cast matters, because writing v1 == null inside the operator would recurse.

For the hash, I'll combine Major and Minor with XOR. It uses the same fields equality does. The file name plays no part, matching the tests where versions with different or null script names are equal. The existing test asserting null == null is false has to flip. I also want tests pinning v5_0 == null as false and null != v5_0 as true.